The ProjectService partial class file does not compile cleanly. Its using directives point at namespaces that do not resolve, such as CoraPipelineCommand, ModuleImagePanopticRendering, ModuleImageStandardPreview and ModuleDatasetCreation, and it has aliases to types that are gone. The file should build with only the imports it actually needs.

The header of this ProjectService partial pulls in several namespaces that probably do not exist in the solution: CoraPipelineCommand, ModuleImagePanopticRendering and ModuleImageStandardPreview. It also declares aliases for AbortRequest, pointing into ZalreBex.Models.ProjectModel, and for InvalidClassIndicesException, pointing into ModuleDatasetCreation. A bad using directive or alias target is a hard compile error. Other files in the project have the same kind of cleanup under way: they drop dead imports and qualify ambiguous AIModel references. So I treat this as part of getting the build green rather than restoring those modules.

I am dropping the unresolved imports and the two aliases, and keeping the File alias, because the body still relies on it. Before committing, I need to check that nothing left in this partial still names AbortRequest, InvalidClassIndicesException, or a type from the removed module namespaces. If anything does, it will need a fully qualified name or has to go. The test here is simply that the project compiles.